Input files can't carry a per-row height value for section forces ("Snittkraft") today. Each section-force row needs a height entry, read like the other per-row parameters, so calculations that depend on it can receive it from the input file.

The function in clsInputParam returns an array of typeInParDef entries. Each entry ties an enumInPar value to a data type and a key name. Row-based keys use the "##" placeholder for the row number, for example "Tvarsnitt_Tra_Rad##_StyvhetVinkelrat". Nothing in that list covers a height for section-force rows, so any "Snittkraft_Rad##_h" key in an input file is never recognised. I'll add one entry at the end of the array: eSnittkraft_rad_h, typed as eflyttal since a height is a decimal number, with the key "Snittkraft_Rad##_h". This follows the pattern of the other row parameters instead of a special-case parse.

The enum member eSnittkraft_rad_h probably doesn't exist yet and has to be added to enumInPar. Whatever consumes Snittkraft rows probably also needs to read the new value, and it's worth checking whether other Snittkraft_Rad## keys already exist so the naming stays consistent. A test should parse an input with several Snittkraft rows, each with an h value, and check that every row's h comes back as a float under the right row index.